Text containing full-width katakana comes out of the kana menus as half-width katakana, because it is narrowed before it reaches the IME. Full-width katakana should stay full-width, and romaji conversion should turn the katakana into romaji as well as the hiragana.

Before sending content to the IME, the conversion routine calls Strings.StrConv with VbStrConv value 8. The comment says 8 is Wide, but in VbStrConv 8 is Narrow and 4 is Wide. So instead of widening half-width input, the call narrows everything, and full-width katakana turns into half-width katakana. The existing test feeds in only hiragana, which probably has no half-width form, so it never exposed the problem. The fix is to pass 4 and correct the comment to match. It is a single-value change, and the intent stated in the comment was already right.

The test should mix hiragana with katakana, "とうきょうカタカナテスト". Menu 53 should give all full-width katakana. Menu 51 should give "toukyoukatakanatesuto", which shows that katakana is romanized too. Menu 52 should return the mixed string unchanged. A short comment in the test should record that full-width katakana stays full-width.